The service list dialog misbehaves in three ways. When no hidden-column setting has been saved yet, the columns that should be excluded outright still show up, both as checkboxes and as grid columns. When the list is exported, a template column that has both a bound path and a converter produces two cells, which shifts every later value into the wrong column. Clicking the CAM or destination text of a service that has none carries on with an empty value instead of leaving the dialog as it is. Exclusions should always apply, each column should export exactly one cell, and empty entries should do nothing.

The column setup is wrapped in a check that servicelist.HiddenColumns is not null. Inside that block the loop over ListOfCB does two things. It collapses any checkbox, and its grid column, whose header is in CurrentExcludeColumns. It also unchecks and hides the columns named in the saved string. So when nothing has been saved, the loop never runs and the excluded columns stay visible. The exclusion has nothing to do with the saved string, so it should not depend on it. I'll take the loop out of the null guard and split on HiddenColumns ?? "". An empty string splits into a single empty entry, which matches no header, so nothing gets unchecked by mistake. OrgHiddenColumnString still takes the raw value, null included. That keeps the existing rule that OK always sends a save when nothing was stored before.

In the export code, the converter branch is a separate if that follows the path handling. A column with both a path and a converter therefore writes two fields. I'll make it an else-if, so the converter is used only when the binding has no path, probably the case the branch was written for. That gives one cell per column, and the header row and the data rows stay aligned. I could instead drop the path value when a converter is present. But the converter is called with the whole item, not the path value, so a path-bound column is better served by its path.

The two click handlers split service.Cam and service.DstIP on commas and take the first part as the source unit. With an empty string that part is "" and the handler goes on to build a CAModule or destination from nothing. Resolve_Outout already returns early when its value is empty, so I'll follow that here and check Length == 0 before splitting. The dialog then simply stays open. This check still assumes the strings are never null; whether Service can hand back null for Cam or DstIP needs a look.

Tests should cover a dialog opened with HiddenColumns null and a non-empty exclude list, where the excluded checkboxes must be collapsed and their grid columns disabled. An export of a column with both a path and a converter must yield one cell whose value comes from the path. Clicks on services with an empty Cam or DstIP must leave the dialog unchanged without an exception.